The logging facade's methods have names like A, a, B and E that say nothing about what they do. One name, A, serves both as an error log (string, optionally with an exception) and as an assertion (bool, optionally with a message). E returns a timestamp. Some GUI code reports real failures through a generic Print. Reading any caller, such as the XML load/save helpers, means guessing severity and intent. I want the logging calls across the codebase to read as what they are: error, warning, plain log, assertion, time query. Log output and timing behaviour must stay exactly the same.

Right now the XML helper class routes everything through `b.AppLog`, an oddly named holder whose origin is unclear. Failure paths call `b.AppLog.A(...)`. Examples are the cast failure in the generic loader, the "loading failed" message, the unknown-type case, the exception catches in `LoadXml` and both `SaveXml` overloads, and the serializer's UnknownElement, UnknownNode and UnknownAttribute handlers. Timing uses `b.AppLog.E()`, once for a start handle and again in the `finally` block to get elapsed seconds. That result then goes to `b.AppLog.a(LogCat.PERFORMANCE, ...)` as a line such as "0.00s SaveXml(name)". None of these names tells a reader that A means error, E means current time, or lowercase a means an ordinary categorized log entry.

The real trouble is that the single-letter names are overloaded across unrelated meanings. In the asset-bundle code and the game-server code, `A(false)` and `A(corners.Length == 4, "...")` are assertions, while `A("...", null)` and `A("...", exception, null)` are error reports. B with a `LogCat` is a warning. The GUI canvas code uses `Print` for messages like "Failed to get camera", which are plainly errors. So a reader cannot tell severity from the call, and a search for "all error logging" finds nothing useful.

I'm going to give the facade descriptive names: Error, Warning, Log, Assert and GetTime. Then I'll update every caller by picking the target from the argument signature, not from the old name. Any A whose first argument is a bool becomes Assert. Any A that starts with a message string becomes Error, including the message-plus-exception overload. Lowercase a becomes Log, B becomes Warning, and E becomes GetTime. The GUI calls that used Print for failures become Error.

I'm not going to keep the old names as thin forwarders. That would keep the ambiguous A alive and invite new code to keep using it. A single rename pass that the compiler checks is cleaner. Overload resolution should carry over unchanged as long as each new method keeps the exact parameter lists of the old one. That includes whatever trailing optional parameter the other files fill with an explicit null, which this file leaves out. Not every member is covered: `AppLog.kc` in the bundle manager keeps its name here, and it probably deserves its own look later.

The edge cases are all about meaning. I have to make sure the catch blocks still pass `ex.InnerException ?? ex` to the exception-taking overload and not the plain-string one. Nothing may move from assert to error or back. The unknown-attribute handler must keep its early return for "xsi:type". In this file, the messages behind the `verbatim` and `logErrors` flags stay behind those same flags. GetTime has to return the same unit E did, because the callers format it with "0.00" and append "s". The game-server code also stores it as a timestamp offset. The rest of the project needs a compile pass to catch every remaining A, a, B, E and Print caller. I still need to check each Print site to decide whether it is really an error or just informational.

For tests, I'd pin the output rather than the names. Loading malformed XML should still produce an error entry containing "LoadXmlFromString: loading XmlDocument failed". An unknown element should still produce the "LoadXml<Type>: unknown element:" text. Both SaveXml overloads should still write a PERFORMANCE entry whose message begins with a non-negative elapsed value followed by "s SaveXml(". A failing assertion should still behave as an assertion, not turn into a logged error.